SynergyIconDataRepository has no constructor that sets its resource paths or creates its dictionaries, so Load() and any later save have nothing to work from. It should come up ready, reading from the Data/SynergyIconData resource, writing to the matching file under Assets/Resources, and holding sprites for battlefield, detail-card and hand-card uses.

Today the repository has Load() and the fields it depends on: iconImagePath, dataResourcePath, dataHddPath, rawData and three sprite dictionaries (battleFieldSpriteData, detailCardSpriteData, HandCardSpriteData). Nothing assigns any of them, so Load() probably starts from null paths and null dictionaries. I give the class a parameterless constructor. It sets the icon folder to "Images/Synergy/", the resource key to "Data/SynergyIconData" and the save path to "Assets/Resources/Data/SynergyIconData.json", so a save lands on the same asset that reads come from. It also creates empty dictionaries.

The other repositories being fixed now load their data right in the constructor through BundleResources.LoadEncodedJson. I don't do that here. This class already has its own Load(), and its sprites need the paths set first, so the constructor only sets up state and Load() stays the place where loading happens. Whether callers actually run Load() after constructing still needs a look. A test should construct the repository, check that all four dictionaries are non-null and empty and the paths match, and then confirm that Load() runs.